When someone edits an observation that already has photos or videos and adds more, saving keeps only the files uploaded in that save. The earlier media vanish from the observation, even though the page still shows them as thumbnails. Saving should keep every item still shown: the media that were there before, followed by the newly uploaded ones.

Right now, saving the observation page builds the saved media list only from the upload task results: each result's Content becomes a MediaModel Filename. Media already on the server never go through the upload, so they are not in the results. That means the list sent back replaces the old one with only the new files. The Media collection on the page already marks this. A MediaViewModel reports IsAlreadyUploaded as true unless the camera service made it on this device, and its FileName is the name the file is stored under on the server. I can take the already-uploaded items from Media, map each FileName to a MediaModel, and then concatenate the new results. This way the order matches what is shown: old media first, then new.

The other approach is to upload everything again, which wastes bandwidth and creates duplicate server files, so I'm not doing that. A related fix is needed in the same file. The enum member for the general category is now called Generic, so the categories dictionary has to use it.

A test should open an observation that already has media, add a photo, save, and check that the server keeps both filenames in that order.